The test for a form-wheel-ground spur pinion (20/40, m 3 mm, a 90 mm, unshifted) is meant to show that the ISO 6336-3 load angle is computed from the ground tooth's own reference tooth thickness, and is not left as NaN. Today it also recomputes the whole method-B load point, the outer point of single contact, from the contact ratio and compares it with the mesh's load angle. That ties the test to where the mesh chooses to apply the load rather than to the formula. The check should cover only the load-angle formula at a known radius, and should still guard against a NaN mesh load angle.

At present the test takes the first mesh of the pinion's set, `ORQT[0]`, and reads the reference tooth thickness from `mesh.LDQT.ETQT`. It then rebuilds the outer point of single contact by hand: base radii, base pitch, the pinion's tip roll length and the transverse contact ratio. From those it derives alpha_en and gamma_e, and asserts that alpha_en − gamma_e equals `mesh.YDQT` to 8 places. This does two things at once. It checks the relation alpha_r − gamma_r, with gamma_r = s_n/d + inv alpha_n − inv alpha_r, which is what the form-wheel fix is about. It also checks the mesh's choice of load point. The second part belongs to other tests and makes this one fragile whenever that choice or the contact-ratio handling changes.

I want to test the formula directly at a radius I pick. The simplest radius is the tip, r = 33 mm, since d_a = 66 mm. There alpha_a = acos(30 cos 20° / 33), and no contact ratio is involved. I take the thickness from the gear object the mesh works on, `pinion.ZJET.JKQT`, through its `ETQT.ReferenceCircleToothThickness`. I then construct a `CZD` on that gear and call `ET(0.033)`. The radius is in metres, while the hand computation runs in millimetres, which is why s_n is multiplied by 1000. With fewer intermediate steps, 9 places is a reasonable tolerance.

The edge case that motivated the original test still matters. The comment notes that `CZD` used to read the thickness on the generating circle, which a form wheel has not, giving NaN and so the worst ISO fillet. Evaluating `CZD.ET` at the tip against a finite hand value covers that path. I also keep a light assertion that `pinion.ZJET.ORQT[0].YDQT` is not NaN, so the mesh-level result is still guarded without pinning its value.

Only this test changes. Its name drops "AtTheOuterPointOfSingleContact", since it no longer claims anything about that point, and the comment is reworded to describe the load angle at a general radius r. The earlier assertions are untouched: the file round trip, `JQET(true)`, switching `LYHT` to `FormWheelGrinding` and `JQET(false)`.